The browser test harness starts a new STA thread for each Browser it opens. That works for one test. It breaks under Mono once several tests run in turn, because the Windows Forms synchronization context there keeps posting to a control that belongs to the first UI thread. Later browsers can then hang or misbehave. Closing a browser can also leave its owned windows open. The tests need to open and close many browsers reliably within one run.

Right now each Browser builds its own Thread, marks it STA, and invokes the form type's Main with the data-root argument. Dispose closes the form through On and then joins that thread for up to 20000 ms. Under Mono, WindowsFormsSynchronizationContext sends its posts through a single control created on the first UI thread. Any browser started on a fresh thread therefore ends up with callbacks marshalled to a thread that may already have left its message loop. Making a new synchronization context per thread looks like a fight with the runtime. I would rather run every browser's Main, one after another, on one long-lived STA thread. A static BlockingCollection of actions, drained by a background STA thread started in the static constructor, gives exactly that. The test classes shown share a "browser" collection, so browsers probably never overlap. They queue rather than run concurrently, which fits.

Since the thread no longer ends per browser, Join has to go. Each queued Main sets a ManualResetEventSlim in a finally block, and Dispose waits on that event, keeping the 20000 ms limit. Main returns only when its loop ends, and an owned window left open could keep it running. So Dispose closes the form's OwnedForms before closing the form itself. A test should open and dispose several browsers in one process and check that each reaches its page and shuts down.